The state names the upgrade-from-5.x flow uses no longer say what they mean. "Skipped" on the removal of 5.x really means the removal is held back with no decision yet. "Done" on a tool really means it was imported. The upgrade's "Waiting" and "Resume" states read like actions, not conditions. The service reports an activity called "Waiting" that clashes with the page's own Waiting row. Each of these should get a name that states the condition plainly, and the upgrade page should keep showing exactly what it shows now. The new upgrade tests are written against the clearer names.

Today the upgrade page builds its progress and summary rows by switching on the core upgrade enums. A tool's line shows its import summary, plus the Patreon-keys note when it needs keys, once `UpgradeToolStep.Done` is reached. It shows the failure text on `Failed`. Otherwise it shows a wording for the current activity. The removal row maps `UpgradeRemoveStep.Removed`, `Kept` and `Skipped` to done, kept and held rows. Any other value falls through to working or queued, depending on `_upgrade.IsRemoving`. The end summary and the "remove it after all" offer key off `Removed` and `Skipped`, and the Patreon keys list treats a tool as ready when its step is `Done`.

The trouble is the vocabulary, not the logic. `Skipped` hides the fact that the removal is only held: the old version is still running, or an import didn't finish, and the page still offers the choice. `UpgradeActivity.Waiting` sits in the `known` check, right beside the `RowState.Waiting` it leads to, and the two mean different things. One is "the service reports no activity", the other is the grey row the page draws for it. `UpgradeToolStep.Done` sits beside `UpgradeRemoveStep.Removed`, and neither says what finished. So I'm giving the core enums names for conditions: a tool step that says it was imported, a queued step for tools and removal, a remove step that says it is held, a finished removal, an activity that plainly means none, and upgrade states that read as not started and in progress. The service has to follow. `ShouldOffer` and `ShouldResume`, the state set on resume, the queued-removal gate, the queued-tool check before downloading, and the store outcome check all move to the new names. The tool record's Patreon flag becomes `NeedsKeys`, which the page already reads.

I could have kept the old names in the enums and only fixed the comments, but the tests and the page would then go on reading `Skipped` where the meaning is held, and the confusion would stay in every switch. Renaming at the source and letting the compiler find every use is the cheaper way to stay consistent.

The one trap is that "Done" changes owners. For tools it becomes the imported step. For removal it takes over from `Removed`. So every `Done` on this page has to be checked by hand. A blind find-and-replace would turn the removal-finished row into a tool check, or the reverse. Besides that, the `known` condition must still exclude the settled tool steps and treat "no activity" as Waiting. The summary must still show removal as done only when `FiveXInstalled` is true, and the held branch must still choose between the "still open" and "held" wording from `_upgrade.Install.IsRunning`. The comment above the offer still speaks of "Skipped", and the service comment still says "Pending", so both need a look so they match the names.

Other users of these enums, such as `UpgradePlan.Step`, `UpgradePlan.RemoveDecision`, settings serialization and any localisation keyed on member names, probably need to be checked too. In particular, saved settings that stored the old names as strings might not read back the same way. That needs confirming.

The tests should pin the behaviour that the names now describe. A tool whose importer can't run ends `Failed`, removal stays held, the 5.x install marker is still present, and after a restart `ShouldResume` is true and a resumed pass leaves removal held again. A keep marker yields `Kept`. With that cleared, removal should finish. `ShouldOffer` should be true on a first run that finds 5.x, and the tool list should hold only tools the store actually has.